The star-box table loader in HKInstanceStarBoxDataManager keeps the loaded HKTableInstanceStarsBox in a local named `ta`. That name is cryptic and makes the fallback and parsing logic harder to read. Give it a descriptive name, with no change in behavior.

The loader asks HKResLoad for the "instance_stars_box" config and casts the result to HKTableInstanceStarsBox. If that is null, it loads "DataBaseTables/instance_stars_box" from Resources. It then iterates Datas when the count is above zero. All of this goes through a local called `ta`. The abbreviation tells a reader nothing, and it sits next to a comment about falling back to the Resources table, so a clear name helps. I'm renaming it to `table`. It is the obvious choice and doesn't clash with `obj` or the loop variable `data`.

This is a pure local rename. The cast, the null check, the fallback path and the Datas count check keep the same semantics. One existing behavior stays: if both loads return null, `table.Datas` still throws, just as `ta.Datas` does now. Fixing that would be a separate change. Nothing outside this method refers to the local, so no other code needs updating. The test is that the project still compiles and chapter grouping produces the same results as before.